The members of the BuchungKontenzuweisungen flags enum are named inconsistently: KeineKontenzuweisung sits among short names, and GegenKonto breaks the casing convention. Rename them to None and Gegenkonto, and update every caller. Open-item behaviour must stay exactly as it is.

In this file the open-item rebuild compares against BuchungKontenzuweisungen.KeineKontenzuweisung in two places. The first is the early-exit check: a deleted booking, or one where both the Haben-side and Soll-side assignments are "none", keeps no open items. The second is the per-side check that picks kontoZuwSpalteSoll or kontoZuwSpalteHaben depending on oposEb. The enum rename means both references become None. Nothing else in the logic moves. Because None is the conventional name for the zero value of a flags enum, bitwise checks elsewhere still read naturally.

The related open-item builder uses GegenKonto in its doIt mask and in two contra-account branches, so those references change to Gegenkonto. The enum declaration itself and any remaining users also have to be updated, and that still needs a look across the project. Renaming the members in place fits the work better than adding aliases, because aliases would leave both spellings in use. The underlying values must not change. A test should pin down three cases: deleted bookings and bookings with no assignment on either side produce no open items, and contra-account assignments still resolve to GKontoId.